Two things need fixing in the monitor. First, when a log or an hour is selected in the window, the view's snapshot is empty, and saving it writes blank machine totals. It should write 0% for CPU and the other totals, the same way the window shows them. Second, the SysMon agent only starts a new log each hour. It should start one each minute so logs stay small and easy to browse. The tests need to cover both behaviours and must not break when a minute boundary falls in the middle of a run.

Right now `Snapshot.Get` returns null whenever no observation of the requested type is at that index. The window reads a missing machine entity as zero, so the saved output and the screen disagree. I'll change `Get` so that a request for `EntityType.Global` with no match returns 0.0, and keep null for every other type. That fixes it in one place that every caller goes through. Patching each save path separately would leave the same mismatch wherever the model gets read. The existing test asserts `Assert.Null(snapshot.Get(EntityType.Global, 1, "CPU"))` on a live snapshot, and that expectation no longer holds. I'll replace it with a check that an empty `new Snapshot()` gives 0.0 for Global index 0 "CPU", which is the view's empty case. One catch: a Global observation that exists but lacks the property still returns null, because the early return inside the loop comes first.

In the agent, the roll-over condition in Program compares the date and the hour. Adding the minute gives a new log each minute, and the summary comment needs to say minute instead of hour.

That change breaks the agent integration test. It polls `GetLogs(logs)[0]` and then calls `.Single()`, so it assumes there is exactly one log. If the first snapshot arrives just before a minute boundary, the run can leave two logs, and the first may hold only one snapshot. I'll pull the lookup into a lambda that loads each log and picks the first one holding at least two snapshots. The wait loop polls that lambda, and the assertion just needs it to be non-null before it checks that the second snapshot has process CPU. The polling bound of 100 iterations at 200 ms stays as it is.